The boss test only checks that the boss starts moving. It never checks the leap at the hero. We need coverage showing that the boss jumps high toward a hero standing still, lands on the ground beside him rather than on his head, and then carries on moving.

Right now the boss test waits until the boss has moved more than 0.5 from where it started, within 25 seconds. Then it goes straight into the fight. Nothing pins down the leap, so a boss that lands on the hero's head, or freezes after landing, would still pass. I want to follow the leap in phases. First I wait up to 60 seconds for the boss to rise above y 2. Then I allow 2 seconds for it to come back down below -0.9, which I take to be ground level near the hero rather than his head height. Finally I record where it landed and wait up to 60 seconds for it to move more than 0.5 from that spot.

The hero is never moved during these waits. That matters, because the test is about the boss's own landing logic and not about the hero dodging. I am probably also adjusting the boss behaviour itself, and that still needs a look to confirm the landing spot and the resume afterwards. The existing fight and kill count stay after these checks unchanged. The 2-second fall window is tight on purpose, so a boss that hangs in the air fails the test.